The login page's code-behind class is named Loginddd, and the variable that holds the matching-account count is named plmthird. Neither name says what it is. Please give them clear, meaningful names so the login code is easier to read and maintain, without changing how login behaves.

The page class is called Loginddd, and the login check stores the result of cmd.ExecuteScalar in an int called plmthird. That query runs with the @username and @pwd parameters. The code then compares plmthird against 1 to decide whether to call DB.User_Roles and branch on usertype. Both names are unclear, and a reader has to work out that the number is simply a count of matching rows. I'll rename the class to Login and the local to count, which describes what ExecuteScalar returns here. The connection handling and the comparison count >= 1 stay exactly as they are, so the behaviour doesn't change.

The local rename is contained within the method. The class rename is not. Whatever binds to the class by name, most likely the page markup's Inherits attribute, probably needs updating to Login, so I still need to check that. I also need to confirm that no other Login type already exists in the same namespace. A test should confirm that the page still compiles and loads, and that a valid user still gets redirected by role while an invalid one is still rejected.